When a relocated box lands in a crowded area, the search for a free spot can keep recursing without end. It hops from one blocking box to a neighbouring clamp point, or retries around the same point, and never stops while every candidate overlaps something on the "WalkableCantPlaceObjects" layer. In a dense pile this can hang the game or overflow the stack. The search should give up after a bounded depth and return the last position it tried, so relocation always finishes.

Right now GetValidPositionAtGivenPoint does an OverlapBox at the candidate position. If anything is hit, it picks a random collider. If that collider has no SBaseBox, it hands off to LookForAPointAroundThisPoint. Otherwise it collects clamp points from the hit box and recurses into GetValidPositionAtGivenPoint at a random one. The existing comment admits the problem: the recursion ends only when a spot is free or off terrain. There is already a max_iterations field set to 20. I think it belongs to the outer relocation loop, so it is not guarding this recursion.

I'll add a depth counter, valid_pos_depth, and check it as soon as an overlap is found. Once the depth reaches max_iterations, the function returns the current clamped_pos_fpos instead of searching further. I want to reuse max_iterations rather than add a new constant. I'm choosing a depth counter over threading a parameter through because LookForAPointAroundThisPoint probably calls back into GetValidPositionAtGivenPoint. A field survives that indirection without changing its signature. I'll increment the counter before each recursive call and decrement it after, so the counter goes back to zero when the top-level call unwinds. That keeps later relocations from starting already near the cap. Both recursive exits need this: the fallback into LookForAPointAroundThisPoint and the direct recursion into a neighbour clamp.

The returned position at the cap may still overlap something. Callers should tolerate that, and I still need to check how they use the result. The empty-points indexing issue noted in the comments is separate from this change. A test should pack boxes so every candidate overlaps and assert that the call returns. It should also check that valid_pos_depth is zero afterward, and that an uncluttered placement still returns a free spot as before.